Job tokens are signed with a key built only from the host's bundle identifier and fixed material, so a token from one host run still verifies in a worker started by a different run. Workers need to accept only tokens signed by the host run that started them, and refuse others with exit code 2. Separately, when the host marks a token consumed, the validator does not refuse it as reused. Marking it consumed should have that effect. The worker process tests must cover both behaviours, and still run workers the way a real host would.

Right now ConversionJobTokenSigner derives its signing key by hashing the host bundle identifier together with two constant strings. Every host run therefore has the same key. ConversionJobTokenIssuer.MarkConsumed writes the jti into the issuer's own ConsumedJtis set. ConversionJobTokenValidator keeps a separate replay set and never consults the issuer's. A jti the host marks consumed can still validate, which makes the call close to meaningless from the validator's side.

For the key, the signer gets a random 32-byte secret per run and hashes it together with the host bundle identifier. The host is a separate process from the worker, so the worker has to receive that secret somehow. The environment of the child process is the simplest route. The signer reads the secret from the variable named by SecretVariable when one is present, and otherwise generates a fresh one. The host's WorkerStartInfo in ConversionWizardProcessPool puts SecretHex into that variable. For the replay problem, I'll keep one set, the validator's, and have the issuer's MarkConsumed forward to a new internal ConversionJobTokenValidator.MarkConsumed. The alternative is having the validator also check the issuer's set. That keeps two sets that can drift apart, and it pulls issuer state into validation.

In the worker process tests, the test process plays the host. A static constructor on WorkerProcessTests sets the variable to a random hex secret. The test's own signer then reads it, and every worker started through RunWorker inherits it via ProcessStartInfo's default environment. One edge case needs a look. The signer's Secret is a static readonly captured on first use. If some other test class in the assembly touches the signer before this constructor runs, the test process's key will not match what the workers read. Shared collections or ordering may matter there.

To test a token from another host run, RunWorker gets a hostSecret flag, defaulting to true. When it is false, the variable is removed from startInfo.Environment, so the worker falls back to its own random secret. The flag must come before the params array, which means the validation-worker test that passes ValidationWorkerRequest.WorkerSwitch now passes true explicitly before it. The new "other host run" case in Refuses_a_token_that_does_not_hold_with_exit_2 uses the same nonexistent source as the other cases. If the token somehow passed, the worker would exit 1 instead of 2. The test asserts exit code 2 and that the error contains InvalidSignature.

A second test pins down the replay fix. It issues a token for a job, calls ConversionJobTokenIssuer.MarkConsumed on its jti, and asserts that ConversionJobTokenValidator.Validate returns Reused. The other test project gets the same check, because that copy of the issuer forwarded nothing either. The existing tampered, expired and reused cases should still hold unchanged, since they run under the shared secret the tests set.